The department/user tree on the user screen does not build properly: each department's child lookup is wired backwards, so its sub-departments do not come out as its children. The tree should nest every department under its parent, with top-level departments at the root.

Right now the "UserChildRows" relation on dt_changeImage uses Memo2 as the parent column and Level as the child column. In the department query, Level and Memo0 hold a department's own ID, while ParentLevel and Memo2 hold its parent's ID, with null at the top. So the current wiring matches a row's parent ID against other rows' own IDs. GetChildRows would then return a department's parent instead of its children. It probably also fails when the relation is added, because many departments share one Memo2 value and the parent column of a constrained relation has to be unique.

I will swap the columns: Level becomes the parent key and Memo2 the child key. Level is unique per department, so the constraint holds, and the null Memo2 on top-level rows simply gives them no parent. I keep the name "UserChildRows", because const_UserChildRows now carries that value and the model methods look the relation up by it. The comment needs to change to match the new direction. A test should build a small department set and check that GetChildRows on a parent returns exactly its sub-departments, and that top-level rows return no parent.